After a player collects the gold attached to a mail, switching to the Write tab and back to the Inbox does not list that mail properly again. The mail should reappear once, with its title intact and no errors logged, so players can still find it.

Today, when `dealGetGoldsMsg` gets status "0", it updates the player's golds and sets the `EmailExtraGolds` label to "0". It also sets `fpEmail.golds` to an empty string, so the label and the data disagree. When the inbox is rebuilt on returning from the Write tab, the code that reads `golds` probably does not cope with an empty value. I could guard every reader against an empty string. It is simpler to store "0" so the field always stays numeric and matches the label. The doc comment has to say that too.

The test scene also needs care. It builds the Inbox as a plain tab, which probably attaches the checkbox before the driver. The real ordering matters: `FPInboxDriver`'s OnClick shows the list before the checkbox's OnActivate fills it. So I build it as a button and add the `UICheckbox` afterwards, with `radioButtonRoot` set to the tabs.

The test logs in as a guest and opens mail. It waits for a row addressed to this player, because the list before the server reply belongs to the previous player. It collects the gold and waits for golds to rise by 1000. Then it dismisses the alert, goes to Write and back to Inbox, and steps once. It asserts there is exactly one row titled "Welcome" and that `Debug.errors` is empty.